Changing connection settings on a drive that has no parameter file currently throws, because the sync step asks for a parameter file that does not exist. Separately, the upload of parameter differences can hang. It leaves a completion handler attached when the write fails, and it never completes the pending result when the earlier branch is skipped. Both paths should finish cleanly and report failure instead.

The ParameterFile getter throws rather than returning null, and its own comment names SetConnectionSettings as a caller that throws for drives with no parameter file. So the null check on pf after `var pf = ParameterFile` is dead code, and the settings update fails for those drives. I do not want to change the getter, since other callers probably rely on it throwing. Instead I repeat its lookup order in that spot: first the offline twin's ValueProvider as IParameterFile, then this drive's own ValueProvider. If neither exists the result is null, and the CommsAddress sync is skipped. The getter comment also needs rewording so it no longer names that caller.

In the diff-upload path, a false return from WriteFileBytes sets the result but leaves onTransferComplete subscribed to FileTransferComplete. I unsubscribe it there and use TrySetResult, so a late or racing event cannot make SetResult throw. The enclosing `if` had no else, so the returned task never completed. It now resolves to false. Tests should cover three cases: a drive with no parameter file updates its settings without throwing, a failed write completes with false, and the skipped branch completes with false.